The pipe depth hint throws a null reference error when a pipe segment has no previous or next node, for example at the start or end of a pipe. It should keep working in that case, showing guides only for the neighbour nodes that exist, instead of erroring every update.

In PipeDepthHint the update logic reads m_prev.position and m_next.position unconditionally when computing nodePrev and nodeNext. SetGuides likewise dereferences node.position straight away. An end segment has a missing neighbour, so these reads throw. DoNode also receives m_prev and m_next; I still need to check whether it tolerates null. I'm guarding at each point of use rather than returning early from the whole update. That way the existing neighbour still drives its indicator and guides. For the local-space positions I'll fall back to Vector3.zero, the component's own origin, so later comparisons stay defined. SetGuides will simply return when its node is null, leaving the ref flags and snapTo untouched.

The edge cases are one neighbour missing and both missing. With both missing, the guide objects should settle into a consistent state without errors. A test should pin that down. It should create the component with m_prev or m_next unassigned, and then with both unassigned. It should assert that the update raises no exception and that the guides for the present node still activate as before.